When the online booking settings page cannot load the list of agendas (for example, the database is unreachable), saving the page overwrites the stored agenda selection. The list is empty, so the saved choice is lost. The existing selection should stay untouched unless the agenda list actually loaded, so a failed load never silently changes which agendas are synced.

The loading routine clears booksCheckedListBox and bookIds, then queries the database inside a try with an empty catch. If the query throws, both collections stay empty. On save, chosen and bookIds are both empty, so chosen.Count == bookIds.Count holds. The code then writes an empty string to "onlinebooking.books". An empty string means "all agendas", so a user who had limited the sync to a few agendas gets all of them after a failed load. The user sees nothing wrong because the error is swallowed.

I'll keep a booksLoaded flag. It is reset at the start of the load and set only after the reader loop finishes without an exception. The save skips the Preferences.Set for the books when the flag is false. Other settings and the OnlineBookingSync.StartIfConfigured call still run as before.

I prefer a flag over checking bookIds.Count == 0. A successful load can legitimately return zero agendas, and a load can fail partway after adding some ids, which the flag also covers.

A test should simulate a load failure with a restricted selection stored, save, and confirm the stored value is unchanged. A successful load followed by save should still write as before.